Our usage statistics and access checks still use the old enum names for action types and project access levels. These names no longer match the new event and permission vocabulary, so the reported events do not line up with the new naming. Every call site needs to report the matching new action name, and local projects need to be treated as owned by the user.

In this file, exporting to an executable reports StatActionType.ProjectExportToEXE. Importing a file into a new source reports ProjectImportToNewSource with the file type attached. The access lookup gives local projects ProjectAccess.FullAccess and returns ResultInfo.Ok early. The action and access enums are being renamed to the new scheme, so these references have to move to the new members: ProjectExporttoEXE, ImportScene and OWNER. The odd casing of ProjectExporttoEXE is unclear, but it is the member I have to reference. A local project should map to the highest level, which is OWNER.

The same rename touches many other call sites in the codebase, for example the minimap, the rulers and markup undo/redo. In ProjectOpener the comparison ends up checking NONE twice, because NoAccess and UndefinedAccess collapse into one value. That check probably needs a look. I keep the payload dictionaries as they are. A test should pin down that a local project yields OWNER with Ok, and that the export and import events send the new names.